When every lobby is full, the client is redirected from lobby to lobby. It stops after the allowed number of redirects, but the menu does not say why it gave up. The player should end up disconnected, with the message "Tutte le lobby sono piene: riprova tra poco" visible on screen. This should be covered by a test so it does not break again.

When the redirect counter runs out, the networking code logs a warning and sets LastError to the "lobby piene" message. It then calls Leave() and fires ConnectionChanged. The message probably never reaches the menu, most likely because Leave() clears or overwrites LastError as part of tearing down the connection. The fix is to set LastError after Leave() and before ConnectionChanged is invoked, so whatever redraws the menu reads the reason. I prefer this to changing Leave() itself, because other callers probably rely on it resetting state. I still need to check what Leave() touches.

The test sets up the situation with two lobbies. A lobby server on port 7778 has one seat, and the console game takes that seat. A second lobby file, "lobby2", points to the same port and claims one free seat with a fresh timestamp. A joining client bounces between the two until the limit is hit. The test should check that the screen shows "Tutte le lobby sono piene", that NetworkClient is no longer active, and that no exceptions were logged.